In the widget tool's grid, a content click on the header row of the "editsource" or "compilecom" column is handled as though it named a widget, and it can close the tool. A header click should do nothing, and only a click on a real widget row should act.

dg1_CellContentClick in comtool probably takes the row index from the event and reads that row's widget name without checking whether the index is -1, which is what a header click gives. Clicking the "editsource" header then either fails or goes on to close the tool and switch tabs just as a row click does. The likely cause is a missing guard on RowIndex, so the handler should return early when the row is negative, before it reads any cell. That is better than wrapping the lookup in a try/catch, which would hide real errors. The rule belongs in one early check, and it also covers "compilecom" and any other action column.

The test should call the handler through reflection on the header row, with index -1, for both "editsource" and "compilecom", and check that the tool is still open. After that, a click on the "text" row in "editsource" must still close the tool, set comcodeform.comname to "text" and select the "控件代码" tab.